The section-filtering loop in the course-copying services uses cryptic local names: ccf, chi, cchtstf and hchi. Anyone reading it has to decode which list holds history matched by section ID and which holds history matched by course, term and sub-term. That makes a subtle two-pass selection harder to review and easy to misread. The variables should be renamed so they say what they hold. The behaviour must stay exactly as it is, in the same spirit as the readability clean-ups going on in other course-copying code.

The method makes two passes over sections. In the first, a CopyHistoryBySectionIDFinder built from each section's SectionID filters copyHistory. Any section with zero matches goes into sectionsWithNoCopyHistory. In the second, each of those sections gets a CopyHistoryByCourseTermSubTermFinder built from CourseCode, TermString and SubTermString. If at least one history row matches, the first row supplies HistoryECollegeTerm, HistoryECollegeTermID and, through Convert.ToInt32 on ECollegeTermID, HistoryECollegeID. The section is then added to sectionsToCopy. The logic is fine. The problem is that ccf, chi, cchtstf and hchi carry no meaning, and chi versus hchi is especially easy to confuse.

I'm renaming rather than restructuring. The finders plus Find or FindAll pattern is used throughout this code, and the same clean-up elsewhere, such as grupeItem becoming groupItem and lCourse becoming courses, keeps that pattern and only fixes names. The new names are sectionIDFinder and sectionHistory for the first pass, and courseHistoryFinder and courseHistory for the second. Each name mirrors the key it matches on. I'm leaving the loop variables section and s, the comments and the Convert.ToInt32 call alone, so behaviour cannot drift. That includes the "first match wins" choice and the throw on a value that cannot be converted.

Every use of each old name has to be replaced, and the compiler will catch any I miss. The main risk is a copy-paste slip, such as indexing sectionHistory where courseHistory belongs, which would still compile. So I'll check all three [0] reads carefully. A test should pin down two cases: a section with prior history by SectionID is excluded, and a new section whose course, term and sub-term match existing history is copied with the first row's term values.